The boss's body hitbox is trimmed so the spikes its charge drops under its feet don't hit the boss itself. As a result, the boss's feet can't be hit. The boss should keep its full body box, and its spikes should still never hurt it or any other enemy.

Today `Boss()` builds the body through `Body<BossBlob>` and then resizes its `BoxCollider2D` to 2 by 1.5 with a 0.25 upward offset. The comment says this leaves the feet clear where the charge drops spikes. The spike prefab sits on the shared "Hitbox" layer, so anything overlapping it meets it, the boss included. Shrinking the box only works around that. It also costs the player every hit aimed low at the boss.

I'd rather fix this at the layer level. I'll give the spike its own "EnemyHitbox" layer and tell Physics2D to ignore collisions between that layer and "Enemy". That means adding the layer to the `ProjectSettings` table and making the `IgnoreLayerCollision` call. With that in place the resize goes away, and the boss keeps whatever box `Body` gives it. Every enemy is on "Enemy", so the spikes miss other enemies too, which is fine.

I still need to check that the later layer loop in `Apply` doesn't undo the Enemy–EnemyHitbox pairing. A test should drop spikes under the boss and check three things: the boss's HP is unchanged, the player still takes spike damage, and a low hit on the boss now lands.